In the JXZHJCZG inspection-fix module, I create a new bill with 新增, type a 名称, then use 选择检查项 to pick a saved inspection check. The bill already has one attachment row from 新增, with no file yet. The pick should fill that row. Instead it adds a second empty row, and the row's name can also end up different from the bill's 名称. The bill should keep exactly one attachment row, named after the bill, and this must still hold after saving and restarting. Explicitly adding an empty attachment row must work as it does today.

Today the public OnAdd does three things: it raises Added, calls acAdd.Execute() unless NewDocumentBill() handles the add, and logs the command. acAddEmpty's Executing handler calls OnAdd. The picker's add of a chosen document, used by 选择检查项 in JXZXJCZG/JXZHJCZG, probably calls the same public OnAdd. It then names the bill's row. So it always adds a new row, even when the bill is a fresh custom document bill whose only row is still empty. I expect the picker then writes its own name onto the row, so the bill's 名称 on that row is lost.

I'll keep the old behaviour under a private AddEmpty and wire acAddEmpty to that. A user's explicit "add empty" must always add a row. Only the picker's entry point should reuse the empty row. OnAdd becomes conditional. If BillFrame is a GEPSZDYWDDJFrame, the bill isn't empty, GetFJRecords() returns exactly one row, and that row's FileID is null, then I reuse the row and don't add. Otherwise I fall back to AddEmpty: a different frame, an empty bill, zero or several rows, or a row that already has a file. Inside the reuse case, if the row's MC is non-empty and equals the bill's MC, I remember the row. In AfterCloseEditor, after the base call, I write the bill's MC back onto it, log the command, and always clear the field so a stale row never leaks into a later editor close. If the single empty row's name differs from the bill's, I just reuse it and leave its name alone.

A test should open JXZHJC and save a check. Then, in JXZHJCZG, it should run 新增, set 名称 to "塔吊整改", run acSelect on the inspection page with a FormShown hook that picks the check and confirms, and save. After a restart it should assert that the bill's AQJCID is the check, and that its DJ_FJ rows are exactly one, named "塔吊整改".